Every API client reports failures to callers through bare integer codes passed to the result factory: 1 for no network, 2 for an HTTP error status, 3 for a BAE maintenance message, and 99 for local failures such as empty requests, bad parameters or unreadable replies. These magic numbers are repeated across many files, so their meaning lives only in scattered comments. I want these error kinds named in a way the compiler can check, so callers and maintainers can read and branch on them without memorising codes. The reported behaviour must not change.

In this BAE client, the request-sending path returns an error result with code 99 when no requests have been added, and again when building or sending throws. Both parsing helpers, for the single result and for the list, return code 3 when the response carries a non-empty Message, which the comment marks as BAE maintenance, and code 99 when parsing throws. The shared common client uses 1 when the network is unavailable and 2 when the response is not successful. The log, debug-log, online-archive, synchronisation and online-lesson clients use 99 the same way. None of these numbers has a name.

I plan to introduce a named set of error kinds, NetworkConnection, HttpRequest, Maintenance and Fatal, and have GetErrorResult take that type. I then replace every literal call site with it. I prefer this to named integer constants because an enum-typed parameter stops someone from slipping in an arbitrary number later. Changing the parameter type also means the compiler flags every call site I miss, so the conversion has to cover all the clients at once, including files beyond these. The maintenance path keeps passing the parsed result (or the one-element list) as data alongside the error, and that must stay as it is.

What still needs a look is code that reads the error type back. If any caller compares it against 1, 2, 3 or 99, or serialises it, that code has to keep working. So I want each enum member to carry its old numeric value, and any integer comparisons probably need converting to the named members too. A test should show that an empty request list gives Fatal with the same underlying value as before, that a non-empty Message gives Maintenance with the data attached, and that a parse exception gives Fatal.